The interactive viewer's setting panels use a timer delay before sending changes to the server for reprocessing. That delay is hard-coded as a bare 10 or 300 in dozens of places across many panels. This makes the timing hard to tune and easy to get inconsistent. I want the debounce timing defined in one shared place, with behaviour unchanged.

Every setting handler in the InteractiveViewer panels ends by calling StartTimer with a literal. Discrete changes like checkboxes, radio buttons and the auto-brightness toggle pass 10. Slider and scroll changes pass 300, some only when Utility.AcceptButtonEnabled is set and 10 otherwise, so a drag or key repeat collapses into one reprocess. TimerExpired then sends the settings. The numbers carry meaning but appear as unnamed literals repeated through the file and its sibling panels. A comment elsewhere even restates "300 ms" by hand. Changing either value means hunting down every call and hoping none is missed.

I'll put two named values on Utility: SingleEventDelayTime for the 10 case and MultiEventDelayTime for the 300 case. Each call gets the one that matches its current literal, so the timing stays the same. That covers the five call sites here and the matching ones in the other panel files. Utility seems the right home because panels already read AcceptButtonEnabled from it. I won't fold the AcceptButtonEnabled choice into a helper, since each site's surrounding logic differs slightly. A test should check that the two values still equal 10 and 300 and that no literal StartTimer call remains.